The mod hardcodes several different ranked server addresses across its services, the live connection, the menu and the settings info panel. They disagree with each other, and users can't point the mod at a different server. I want one configurable server base URL in the plugin's config file that everything uses. The settings screen should show the address that is actually in use.

Today the settings info row for the server shows a fixed literal address. Meanwhile the rating, leaderboard, update check, daily seed, duel, run upload and live code each build requests from their own hardcoded host, and those hosts are not all the same. So the displayed value can be wrong, and changing servers means editing code in many places. I'm adding a single static accessor that binds a [Server] ApiBaseUrl entry in the plugin config lazily on first read. It falls back to a default when the plugin config isn't available yet or the value is empty, and it trims a trailing slash so callers can append "/ranked/..." safely.

In this file the info row becomes a lambda reading that accessor, so it reflects the current value at display time. Elsewhere, const fields turn into computed properties, and that means the menu's const url concatenations have to become ordinary locals. A test should pin down the fallback for an empty value and the trailing-slash trimming.